The main form's image list starts out empty. Yet the tree nodes, the toolbars and the status line pick images by index up to 175, and some code looks images up by key names such as "27_new.png". This means lookups miss or fail. The list should hold an entry for every index and key that is used, so the form builds and shows without errors.

Right now imglstMain is created with a 16×16 size and 32-bit depth and handed to tvwMain, but nothing is ever added to it. Code elsewhere sets ImageIndex values on tree nodes, toolbar buttons and the status line, up to index 175. Some code also reads images by key, for example "18_DownPanel.png" or "34_set-time.png". An empty list gives no image at those indices, and a lookup by key finds nothing. The real artwork isn't available here, so I fill the list with 176 blank 16×16 bitmaps, indices 0 through 175 inclusive. That lets every index resolve.

For the key lookups, I name the matching slots. Each key starts with its own index before the underscore, so I parse that prefix and call SetKeyName on that position. I don't add the keyed images as separate entries, because that would push them past the index range. It would also mean an index and its key point to different images. The key list should still be checked against the code that reads by name, in case any key is missing. A test should confirm the list holds at least 176 images, and that each key finds the slot matching its numeric prefix.